The tutorial dialog code is hard to follow because its local variables have vague names. The highlighted UI element is held in a local called `transform`, which shadows the component's own transform, so `transform` and `base.transform` appear side by side with different meanings. The collected sprites, labels and buttons sit in numbered `componentsInChildren` arrays, and the spawned NPC is a local called `gameObject`. I want these locals to have names that say what they hold, so that the raise-and-restore logic for the highlighted element is easier to read and maintain. Behaviour must not change.

When a tutorial step starts, TalkMsg finds the target element by `talk.UIimg`, first under `StateGo` and then under `uiMain`. It moves the element under the dialog and records whether it was active. It raises every child UISprite's depth by 700 and every UILabel's depth by 800, saving the label depths in `LaborderList`. On the battlefield UI it disables the button colliders. It then either wires the element as the next button or puts the callback on the shade, and finally places the finger at the element's local position plus the step's arrow offset. CompleteButton undoes all of this on `tempGo`. The logic is fine. The names are the problem.

The worst name is the local called `transform`. Inside a MonoBehaviour, `transform` normally means the component's own transform, and this method relies on that meaning through `base.transform` when it reparents the element under the dialog. Because the local hides the inherited property, `transform.parent = base.transform` reads as if the dialog is being parented to itself. Any later edit that drops `base.` would silently target the wrong object. The local `gameObject` in the setup code has the same issue with the inherited `gameObject`. The three `componentsInChildren`, `componentsInChildren2` and `componentsInChildren3` arrays force the reader to work out which component type each one holds.

I'll rename the looked-up transform to `element`, the spawned NPC to `npc`, and the arrays to `sprites`, `labels` and `buttons`. I'll use the same names in both the raise path and the restore path in CompleteButton, so the two halves visibly mirror each other. I considered removing the shadowing differently, for example by writing `this.transform` everywhere or by reusing `tempGo` straight away. Neither fits. The first leaves a misleading local name in place. The second changes when `tempGo` is assigned, and that assignment is currently guarded by the `element.gameObject` check, so moving it would change behaviour. A plain rename keeps every statement's meaning.

Scope matters. Each rename is local to its method or block, so nothing outside this class can depend on these names. I still need to check that none of the new names collides with a field or another local in the same scope. The loop bodies' `uISprite` and `uILabel` locals, the `i`, `j` and `k` counters, and fields such as `SprorderList`, `LaborderList`, `NextButton` and `tempGo` all stay as they are. Every use of the old locals has to be updated, including the finger position expression, the `isButton` branch with its EventDelegate and UIEventListener wiring, and the `tempGo` assignment. A missed one would still compile if it fell back to the inherited `transform`, and it would then quietly act on the dialog instead of the element. So I'll search the method for any bare `transform` that remains after the rename.

The existing comments, such as the one on the finger offset and the one on moving the element under the dialog, already describe the element in those terms, so they read better after the rename and need no edits.

Since behaviour must not change, a test should run a step through its start and CompleteButton on a small hierarchy. It should check that sprite and label depths go up by 700 and 800 and come back exactly. It should check that the element returns to its original parent and active state, that battlefield button colliders are disabled and then re-enabled, and that the finger lands at the element's position plus `talk.arrows`. The most important check is that nothing is reparented or offset on the dialog's own transform by mistake.